The match-timer and break-handling code reads more confusingly than it should. Resetting a timer start reads as a default-value expression rather than a plain "no value". Elapsed time is computed by subtracting a nullable start and then unwrapping the result. One constructor call spells out a full namespace for no clear reason. Some comments use names that don't match the code: the break-type explanation talks of "set", "game" and "coach" breaks, and the resume method's summary names the wrong status. I want this tidied without any change in behaviour, so the timing and break logic is easier to check.

Each timer start time is held in a nullable DateTime (`_breakStartTimerUtc`, `_playedTimerStartUtc`, `_gameStartTimerUtc`). The stop methods check `HasValue`, then add `(DateTime.UtcNow - start).Value` to the running TimeSpan, and finally set the start to `default(DateTime?)`. The clear methods set the start to `default(DateTime?)` and zero the accumulated time. All of this works. But the subtraction goes through lifted nullable arithmetic, and only afterwards is the TimeSpan unwrapped. Since `HasValue` has already been checked, it is more direct to unwrap the start first and do a plain DateTime subtraction. Writing `null` instead of `default(DateTime?)` says the same thing more plainly. The result is identical in every case: inside the guarded branch the start always has a value, and outside it nothing is added.

The comments are the other half of this. The break-type explanation above the `_breakType` assignment speaks of a "set break", a "game break" and a "coach break". The code's default there is `MatchBreakType.BreakBetweenPoints`, so calling that case a coach break is simply misleading. I'll reword it in terms of breaks between sets, changeover breaks and breaks between points, keeping the rule itself as written: no points in the current game, at least one set, and then a check on whether the last set is won or has no games. The summary on `StartOrResumePlayingAsync` says a started point moves the status to Start. It should name the Playing status. I still need to confirm against the status enum that Playing is the value actually set.

The resume path builds `new TennisUmpire.Scoring.Match(fullMatchState.Rules)` with the full namespace. I'd like to shorten it to `Match`. Before I do, I need to check that the file imports or can otherwise resolve that namespace, and that nothing else called `Match` is in scope, such as a regex Match or a property with that name. Otherwise the short form would either break the build or bind to the wrong type.

There is related cleanup elsewhere: a renamed auto-reset event field, a fixed local-variable typo, parameter names aligned on `allowEnterScoreOnly`, and dropped casts of the logger to `ICrashesService`. None of it affects this class. Because this change is meant to leave behaviour alone, tests should pin the timer semantics. Stopping a running timer adds the elapsed time and clears the start. Stopping a timer that isn't running leaves the accumulated time unchanged. Clearing resets both the start and the accumulated time. The break type after a won set, at the first game of a set, on a changeover, and mid-game should come out the same as it does now.